The image tool names in the ImageTools enum no longer fit what the tools do. RectangleCut and EllipseCut draw shapes rather than cut them, CopyPixel is really the colour dropper, and Scissor and PolyCut are crop and cutout. The enum is getting plain names: Paint, Draw, Rectangle, Ellipse, Pencil, DropperColor, Crop and Cutout. The image tool options control has to follow it. Otherwise it stops building. The right options must still appear for each tool, the saved tool setting must still load, and each tool must still show its editor image.

The options control keeps the current image tool in MyCurrentTool. Its initial value is PaintBrush, and the constructor replaces it by running Enum.Parse over the "ImageTool" setting. A set of flag properties decides which options are offered. IsFill and the border flag are true for LineTool, RectangleCut, EllipseCut and PolyTool. IsDrawingOrDrop and IsDrawingOrDropOrFill also take CopyPixel into account, and PaintBrush and FloodFill for the latter, and they check MyBorderType and MyFillType. IsCut covers Scissor and PolyCut. HasWidth covers Erase and PaintBrush. GetEditorImage maps a few tools to image keys and lets every other tool fall back to its enum name.

Every one of these refers to enum members by name, so all of them have to move to the new names. The mapping is PaintBrush to Paint, LineTool to Draw, RectangleCut to Rectangle, EllipseCut to Ellipse, PolyTool to Pencil, CopyPixel to DropperColor, Scissor to Crop and PolyCut to Cutout. I keep the logic exactly as it is. The same four shape tools drive IsFill and the border flag. Ellipse with BorderType None still gives false for IsDrawingOrDrop, and Rectangle with FillType None still gives false for IsDrawingOrDropOrFill. The comments get the new names so they stay accurate, including the one that says the parse falls back to Paint.

The compiler will not catch everything. The Editable attributes on Density, Taper and RotateWithBrush use RequiresValue with the string pair "CurrentTool" and "PaintBrush". That is matched against the tool's text, so leaving it alone would quietly hide those three options for good. They have to read "Paint". GetEditorImage has a similar problem. The fallback now gives "Paint", "Draw", "Pencil", "Crop" and "Cutout" as image keys. The image resources probably still need a look to confirm those keys exist. The Rectangle case now returns the same string as the enum name, which makes it redundant. I leave it in because it is harmless and states the intent. DropperColor still maps to "Dropper", Ellipse to "Circle" and Erase to "Eraser".

The saved setting is the main edge case. A user who last used the brush has "PaintBrush" stored. Enum.Parse throws on that, the empty catch swallows it, and MyCurrentTool keeps its initializer. Because the initializer becomes Paint, that user lands on the same tool. Anyone with an old name for another tool, such as "LineTool", also falls back to Paint instead of their last tool. That loses the selection once, which seems acceptable. I could parse the old names into the new ones, but that keeps the stale vocabulary alive in this control, and the existing fallback already handles the failure.

Other code that compares or stores ImageTools values, probably the canvas and toolbar handling, needs the same renames. Any place that builds tool names as strings needs a look too, since the compiler cannot flag those.

A test should set each tool and check the flags. IsFill and the border flag should be true only for Draw, Rectangle, Ellipse and Pencil. IsDrawingOrDrop and IsDrawingOrDropOrFill should respond to BorderType and FillType as before. IsCut should be true only for Crop and Cutout, and HasWidth only for Erase and Paint. It should also check that Density, Taper and RotateWithBrush are offered when CurrentTool is Paint, and that a stored "PaintBrush" or unknown value falls back to Paint. Finally, it should confirm that GetEditorImage returns the expected keys.